The filter list of failure reasons (such as "Fungi", "Insects" and "Smoke damage") loses its ticks every time the screen resumes, but the saved filters keep their earlier entries. The list then disagrees with what is saved, and tapping a reason that looks unticked can store the same reason twice. After a resume, the ticks should show exactly the reasons that are already saved in Filters.

Each time the activity resumes, binddata rebuilds lstdata from scratch. It creates new CustomList items with Selected left at its default, builds a fresh LstAdapter and reattaches the click handler. Filters is not reset, so after a resume every row shows unticked while Filters still holds the earlier reasons. The click handler removes a reason only when Filters contains it and data.Selected is true. Otherwise it adds the reason. A row that is already stored but shows unticked therefore probably takes the add branch, so the same string ends up in Filters twice. That is the mismatch the existing comments describe.

I don't want to clear Filters on resume, because the user's choice would be lost. Changing the handler's condition would not help either, since the tick state would still be wrong. The simplest fix is to set each item's Selected from Filters.Contains on its first Displaydata string right after lstdata is built and before the adapter is created. The row state and the stored state then agree, and the remove/add branches behave as intended. I also need to update both comments so they no longer describe the old mismatch. Matching is by exact display string, so the names must stay identical to what gets stored. A test should pick some reasons, resume, and check that the same rows are ticked. It should then untick one and confirm it is removed and that no string appears twice in Filters.